On a new game, opening the storage panel throws an exception. The equipment detail block tries to show a prop even when the current page is empty and its ID is 0. The panel should instead open cleanly with the detail block blank: empty name, quality and level, and no effect lines showing.

Right now SetData assumes CurPropID always names a Prop_YuLing_Equip. It fetches the prop through OverAllData_Controller.GetProp at the top of the method and reads PropName, PinZhi_Level and PropLevel from the result. On an empty page CurPropID is 0. Nothing matches that ID, so the lookup or the field access throws, and the storage panel of a fresh save breaks. I'll treat 0 as the empty case. I still pass it to UIFrame_Object.SetThisFrame first, so the frame resets. Then I clear Equip_Name, Equip_PinZhi and Equip_LV, hide every label in uILabel_PropEffectShowsList, and return before the prop is fetched. I won't guard with a null check on the lookup result, because that would hide real bad IDs. Zero is the one sentinel that actually occurs.

The effect labels need hiding, not just clearing, because earlier calls may have left them active with stale text. The test should open the storage on a new game through CangKuButton. It should assert the panel is shown, that no exception appears in the output, and that Equip_Name's text is the empty string.